Two printer accessors that the slicing/G-code code calls have unclear, meaningless names. Because of this, it is hard to tell that one supplies the printer definition for the command recorder and the other reports whether extruder switching is enabled. They should have descriptive names, with behaviour left unchanged.

Today, preparing slices builds a CommandRecording.CommandRecorder from _session.Printer.w8KnCsy9r7a(), the header, the hardware version and a null outputPath. The temperature-change step passes the result of _session.Printer.J3xnCThnvyc() through EnumExtensions.ToBoolean and requires Configuration.ES_SwitchExtruder before calling InsertTemperatureChanges. Neither name says what it returns. From how they are used, the first is probably the printer definition and the second the extruder-switching setting, so I am renaming them to GetDefinition and GetExtruderSwitching. I am keeping the call sites' logic as it is, including the ToBoolean conversion and the early return when the session is already initialized.

The rename has to happen on the printer type and at every caller in the project. Other files are getting similar cleanup, such as IsLeftExtruderHas becoming HasBottomSupport, so I should search for any remaining uses of the old names. Nothing changes at runtime. A build that compiles is the main check. A test could confirm that temperature changes are inserted only when both the printer flag and ES_SwitchExtruder are true.